Many small helper scripts used by the lessons have no tests. These include ChemistryItemCheck, ButtonUtil, LeanTouchRotate and LeanTouchRotateX, TagLine and GarbeTecTagLine, BillboardObject, ModelDrag, ClickEffectAni, AdjustToastBgSize, ScaleRotate, SelfRotate, progressBar, ObjectPool, PeiyinStepExtrea and lamSmoke. Some of them are wired into a lesson (a formula tick, a weight click, a rotor's smoke), so a regression in one would only show up deep inside a lesson. Each helper should be checked where it actually lives: inside the lesson that uses it, or on a scene object set up the way its scene holds it. Each check should assert the behaviour a user sees and confirm the step runs without errors.

This test file already drives whole lessons and mini-games, for example the card game that matches pairs and wins after ten. The helper scripts the lessons hang on their models and panels are never touched directly, though. Almost all of them only do something in context. A picker needs its looping list and row prefab, a callout label needs a camera and a part to face, and a drag needs input over several frames. That is probably why they were skipped. I want a test for each that sets up exactly the context its scene provides and nothing more.

These are fifteen or so short, similar checks, so a separate fact for each would repeat the same shape. I'll use one data-driven theory with named cases. Each case is an action, and the shared body runs the action and then calls NoErrors, so every case also proves the step logged nothing bad. For helpers tied to a lesson I open that lesson through AppLesson.Open, so the rig builds the real scene. That covers S_BurnTestController for the formula pickers and GravityAndMassController for ButtonUtil; the digestion and dinosaur controllers for the rotate scripts and CopterController for lamSmoke open through this file's own Open instead. For standalone helpers I'll add a tiny scene builder. It registers a scene with SceneTable holding a tagged main camera and one named object, and the case builds that object in its callback. A couple of small helpers for child objects, a one-finger mouse swipe and a touch finger keep the cases readable.

The burning lesson is the awkward case. The rig's blank pickers have no items and fail in Awake. So I clear AppLesson.Errors after opening and swap in pickers built the way the scene holds them: a LoopListView2 whose row prefab carries a Text, plus the item names. Each picker is built while its GameObject is inactive and activated last, so Awake sees a complete setup. The test should pin the behaviour. With sulphur and the wrong product the tick stays empty. After moving to 二氧化硫, CurSelected reads "硫 二氧化硫", rightImg.fillAmount is 1, and the ScrollRect is disabled. The rig also needs to give text pickers a row prefab and an entry, which other parts of the project take care of.

The two callout-label scripts share one scenario. The part sits 5 in front of the camera and faces it, so after settling the CanvasGroup alpha is 1. Then the camera moves behind the part and faces back, and alpha must reach 0. GarbeTecTagLine runs this with OnOppositeDirHide and TagLine with isHideAtOnce. I give the label a generous number of frames to fade out rather than asserting a single frame.

For motion helpers I assert concrete values, with tolerances where frame timing matters. A 50-pixel swipe turns the digestion model by -10 degrees, but only after intoQuwei(false), and not while the fun-fact page is open. The dinosaur turns 10 degrees on its details page. SelfRotate advances 30 degrees over 15 frames. progressBar turns its spinner 90 degrees over 30 frames. ScaleRotate turns -10 degrees for a one-finger delta of 100 and scales to 2 after a pinch apart. ModelDrag picks the cube under the pointer and brings it to the world point under the new mouse position.

The remaining cases are state checks. For ObjectPool: the bubble is parented correctly, scaled to 1.6, slides to its local position, hides on recycle, and the same object comes back on the next request. PeiyinStepExtrea plays step1 after next and wraps to step2 when going back past the first step. AdjustToastBgSize shifts the box by half its width. BillboardObject faces the rotated camera. ClickEffectAni is still playing after 12 frames and stopped after 18. lamSmoke, nested three levels under the copter, lets a flight run to stopFlag.